The naming around the export period's window calculation is misleading. The constant that marks the "to" time of 23:59, which gets stretched to the end of the day, is named as if it belonged to the "from" side. WindowStart uses an escaped @from parameter name with no clear reason. The doc comments on Pieces and ExpectedPieceEnd refer to the "known recording order" where they mean the known map of recorded minutes. I want these names and comments to say what the code actually does, with no change in behaviour.

WindowEnd adds 59 seconds only when the "to" time equals 23:59, so "до 23:59" means the end of the day while something like 11:10 stays 11:10:00. The constant it compares against is called EndOfDayFrom. The comment above that constant already talks about «до», and the only comparison against it is on the `to` argument, so the "From" suffix is simply wrong. A reader could take it for a bound on the start of the window. I am renaming it to EndOfDayTo and updating the comparison in WindowEnd. Its value stays 23:59:00, so behaviour does not change. The constant is static readonly and not public, so I am assuming there are no outside references, but I still want to search the project for it.

WindowStart's parameter is written @from. In C#, `from` is only a contextual keyword inside query expressions, so it is legal as a plain identifier, and the escape adds nothing. I am dropping the @. Callers that pass it positionally are unaffected. Callers that use a named argument from: keep compiling, because the escaped and unescaped forms name the same parameter. This could be left alone, but it goes with the constant rename.

The XML comments on Pieces and ExpectedPieceEnd describe the RecordKind[] minutes argument as a "порядок записи". That argument is a per-minute map of what was recorded, not an ordering, so I am rewording it as "карта записей". That matches how Pieces skips hour pieces with no recorded minute and how ExpectedPieceEnd falls back to the piece end. The section header "Порядок записи в задаче" may refer to something else, so I am leaving it.

Existing tests on WindowEnd should keep passing: 23:59 maps to 23:59:59 and 11:10 stays exact. No new test is needed.